When a project is loaded into an existing GEditorModel, the 项目信息, 标段信息 and 投标单位信息 objects are replaced with new instances. Views or bindings that hold the old instances stop seeing the loaded data. Loading should update those objects in place, as already happens for the collections.

CopyTo already keeps collection identity: Refill clears the target's 开标信息, 文件组成, 评审项目 and the others and refills them, and NavLoaded is cleared and repopulated. But the three single objects 项目信息, 标段信息 and 投标单位信息 are plain reference assignments, so target ends up pointing at the source's instances. Anything that captured the target's original objects, probably view models or data bindings, keeps showing stale values after a project is opened. That is the cause.

I'll copy the values into the target's existing instances instead. Writing property-by-property copies for each info class would be long and brittle as fields change. Round-tripping through JsonConvert.SerializeObject and PopulateObject copies whatever the serializer handles, the same shape that is saved with the project. This assumes the target's properties are non-null, which the model's initializers probably guarantee, and that nested collections in those classes get replaced or appended the way PopulateObject does. A test should capture the target's objects before CopyTo and assert they are the same references afterward and now hold the source's values.